When a list of trigger names is looked up, the lookup stops at the first name that has no matching Trigger row. Every later name is silently dropped, even when it exists. The list can also hold non-string entries. All names that match should be collected, and names that don't match should just be skipped.

Right now the loop over triggerNames declares its variable as String. That means every element is cast as it is read, and a non-string entry would probably fail the cast. For each name it runs a Select on TableManager.NPJTables.Trigger with an equality expression, which is built with GetQuateRoundStr. It then adds rows[0] to rowArray. When a lookup returns zero rows, the code hits break, so a single unknown name ends collection for the whole list. That looks unintended, because the name-by-name lookup suggests each name is meant to stand on its own.

I will iterate as object and turn each element into a string with Convert.ToString using InvariantCulture, so numbers and other values format the same way on every machine. Null is kept as null and not turned into an empty string. I will change break to continue so a missing name is skipped. How GetQuateRoundStr handles a null still needs a look. A test should give a list whose first entry is unknown and whose later entries are valid, and check that the valid rows are returned. It should also include a non-string entry.